The F5 deck/draft key and the general "close every other menu" helper each keep their own hand-written list of overlay flags to reset. The two lists can drift apart, so a new menu could stay open under another. Every menu-opening path should close the same complete set of overlays.

Right now the F5 handler clears borderParticles and sets IsBuffsOverlayOpen, IsDeathsOverlayOpen, IsKillsOverlayOpen, IsVendingOpen, IsRadialMenuOpen, IsDebugMenuOpen and isPrestigeModalOpen to false, then calls ToggleTopCardMenu. CloseAllMenusBut repeats the same flags, plus IsTopMenuOpen, and brackets them with a save and restore of the kept flag. F5 should just call CloseAllMenusBut(ref IsTopMenuOpen), and CloseAllMenusBut should delegate to CloseAllReelboundMenus, so only one place lists the flags. Because CloseAllMenusBut saves keep before closing and writes it back afterwards, IsTopMenuOpen arrives at ToggleTopCardMenu unchanged and F5 still toggles.

Two things need a look. I must confirm that CloseAllReelboundMenus resets every flag the old lists reset, IsTopMenuOpen included. I also need to know whether it clears borderParticles; if it doesn't, F5 stops doing that. A test should open each overlay, press F5, and check that only the top card menu changes state.